Tidy up a few small spots in the static `Interface` class that read awkwardly without changing behaviour. The minimum screen side is cast to float when it doesn't need to be. Single-use local variables hold the resource names "banner" and "bundle". A local in `LoadResources` has a misspelled name. The point is readability for whoever maintains this class next.

`Math.Min(Screen.width, Screen.height)` gives an int, and assigning that to a `float` already converts implicitly, so the explicit `(float)` cast adds nothing. The result is the same value, and the later divisions by 8 stay float divisions because `fMin` is still a float. In the banner and bundle readers, the strings "banner" and "bundle" go into throwaway locals (`file`, `fileName`) that are used exactly once. Passing the literals straight to `Resources.Load` keeps the try/catch behaviour exactly as it is. A missing asset still yields a null `TextAsset`, and the following `.text` access still throws into the existing catch. The local `interfaceResoulrces` in `LoadResources` is a typo for `interfaceResources`.

I'm keeping all of this local. I'm not pulling the resource names out into constants, because each is used once. Nothing outside these methods refers to the renamed local, so no other file needs to change. There's no new behaviour to test. At most, a quick check should confirm that button sizes, banner visibility and `BundleID` come out the same as before.